Several dialog and child-window members in this code are reached through opaque names such as `_fe54_`, `_f17cc_` or `_f17cb_`. The code that sets up the valve terminal code dialog and the parts list view is very hard to read, because nothing says which field holds the stored ident code, which holds the used part number, or which one is the parts list control. These members should have descriptive names that say what they hold, with behaviour left exactly as it is. That way the next person touching the ident-code flow or the parts-list settings can follow it without guessing.

Right now the parts-list settings handler reads `_f1aca_._fe54_`, checks it for null, and hands it to `_c10c_` together with the circuit's `PartsListSettings`. In the valve terminal flow, a `ValveTerminalCodesDialog` is filled through six unnamed fields. Three come from the component's DKI: the two ident-code attributes and `part_nr`. The other three are the ident codes and part number currently in use. After OK, `_f17cb_` decides the path. If it is false, the used values are copied back and the loop breaks. Otherwise a `CamosRequest` is built from the same three used values. Cancel still returns true. The logic is fine; only the names hide it.

I'll rename the members after their roles. `_fe54_` becomes `partsListCtrl`. The dialog fields become `StoredIdentCode1`, `StoredIdentCode2`, `StoredPartNumber`, `UsedIdentCode1`, `UsedIdentCode2` and `UsedPartNumber`. The flag becomes `configureChosen`, because its true branch sends the web-service request. I'm keeping `_fdac_`, `_f1aca_` and `_c10c_` as they are. Renaming those belongs to a broader pass, and I'd rather keep this one limited to members whose meaning is clear from how they're used. The `FTConst` attribute keys also stay unchanged.

A rename only works if every reference moves together. The declarations in the child window and in `ValveTerminalCodesDialog` must change, and so must every call site. That includes the `Setup` calls on the parts list control, the CSV export path, the delete path that calls `_f4ddb_`, and comments that mention `_fe54_` by name. The same pass also suits other dialogs used by nearby code: the backup flag on `ConvertFormatDialog`, the page selection and ask-each-time flag, the GRAFCET label radio buttons, and the length/ident-code dialog controls. The designer files will probably need a look so the generated code and any reflection or resource keys still line up with the new names.

No behaviour should change, so a clean build is the main check. Tests should pin down three things. The dialog round-trips the used ident codes and part number when configure is not chosen. The request receives the same three values when it is. Cancel returns true without applying anything. A smoke test of the parts-list view activating and exporting CSV would confirm the control is still wired up.